In list mode, the X and Y row filters let a row through if its value matches any filter's start value, not just the start value of the filter being checked. Rows that should be excluded leak into the results. Each filter should match only against its own start value.

In the list-mode branch of the X filter check, the row value read from X_FiltersDataFields[i] and cast to int is tested with X_FiltersStartValues.Contains. That looks it up across the whole list. So a value that belongs to some other filter's start entry still passes filter i. The comment above the check even describes this leak. The Y filter block does the same thing with Y_FiltersStartValues and Y_FiltersDataFields. The cause is that the lookup ignores the index i, even though the field is chosen per index.

The fix is to compare against entry i only, in both blocks. I'll use object.Equals rather than ==, because the element type of the start-value lists isn't clear here. If the entries are boxed or nullable, object.Equals still compares the values. It also returns false for a null entry instead of throwing. I'll rewrite the comment to describe the per-entry rule.

A test should set up two filters whose start values differ. It should confirm that a row matching only the other filter's value is now rejected, for both X and Y.